Several Inm procedure forms keep the procedure currently loaded in the form in a private field called `tramiteInmPruebita`. The name reads like a throwaway test value, but the field is the live procedure. Card lookups, the inscription save and pre-print copy, the observed and corrected biometric notifications, and the detail dialogs all read from it. The misleading name makes this code harder to read and review. I want the field to have a name that says what it holds, consistently in every form and comment that uses it, with behaviour left exactly as it is.

In this form, the `TramiteInm` field stands for the procedure the user has open. The card helpers call `ExtranjeroLeer`, `CarnetExtranListarporPerso` and `CarnetExtranjeriaListarPorPersona` with its `IdPersona`. The save path reads `InscripcionRceLeer` by its `NumeroTramite`, copies a long run of its properties onto `inscripcionE`, and passes that to `TramiteInmPreImpresionCE`. The biometric radio handlers send `RegistroEnvioNotificacion` with its `IdTipoTramite` and `NumeroTramite`, using status 0 for observed and 1 for corrected. `cmdDatosCE_Click` and the `FrmExtranjero` opener hand it to child dialogs. The field drives most of the form, yet it is called `tramiteInmPruebita`. That name is unclear and suggests test data rather than the current procedure.

The problem is only naming, but it costs something real. A reader who sees `tramiteInmPruebita` beside `m_persona` and `m_etapaActual` has to check whether it is a scratch copy or the authoritative record. One sibling form also has `m_tramite` and re-reads the procedure by number into this field. That makes the distinction matter: `m_tramite` is what was passed in, and this field holds what was fetched from the server. The doc comment on the declaration already says this field and `m_etapaActual` must be reloaded together. A name that pairs with `m_etapaActual` makes that rule easier to see.

I am choosing `tramiteInmActual`. "Actual" matches `m_etapaActual`, `IdEtapaActual` and `EstadoActual`, and it does not collide with `m_tramite`. I considered adopting the `m_` prefix, but `v_carnetExtranjeria`, `Beneficiario` and `garanteNew` show the surrounding fields do not follow one convention. I would rather not mix a style change into a rename. I also considered wrapping the field in a property so that every use goes through one accessor. That would add indirection and invite extra logic, when the goal here is a rename with no behaviour change. So every read, null check and argument stays in place, and only the identifier changes.

The field is private, so the rename is contained within each class. The declaration for this form lives in another file of the same class. That declaration and its doc comment have to change together with the uses here, or the build breaks. Sibling forms declare their own private field with the same name. I am renaming those as well, including the `cmdDenegar_Click`, `BloquarDatosObservados_3_Obs` and hoja-de-ruta handlers, so the codebase uses one name for one concept. Comments that mention the old name, such as the note about `cargarDatoMod` returning early until a `TramiteCargado` event has set the field, need the same update so they stay accurate.

The edge cases are about names, not logic. A rename can silently miss anything that refers to the field by string, such as reflection, data binding, or designer-serialized members. I still need to search the project for the literal old name, including resources and designer files, and confirm nothing looks it up that way. Null handling is unchanged. The guarded handlers still check for null, and the card and inscription helpers still dereference without a guard, just as before.

For verification, the main check is that the project compiles with no remaining reference to the old identifier. A quick manual run should then show the same behaviour as before. Opening a procedure should fill the card number. Saving should reach `TramiteInmPreImpresionCE` with the same copied fields. Marking observed and then corrected should send notifications with statuses 0 and 1. The detail, hoja de ruta and document dialogs should open only when a procedure is loaded.